Each time this dialogue opens after a failed attempt, another handler is attached to the player's unpause event and is never detached. Later unpauses then cancel dialogue several times over, including dialogues that have nothing to do with this one. Unpausing should close this dialogue once and then stop reacting.

Right now the method opens the dialogue, calls Player.Instance.Pause(), and subscribes an anonymous delegate to Player.Instance.OnUnpausePlayer that calls DialogueController.Instance.CancelDialogue(). The comment admits that a handler is added on every failed attempt. This anonymous delegate is never stored, so it can't be unsubscribed, and the handlers pile up. Every future unpause then runs CancelDialogue once per stale handler, and that probably includes unpauses tied to other dialogues.

I'll swap the lambda for a named private method, CancelDialogueOnUnpause, which removes itself from OnUnpausePlayer before it cancels. That makes it one-shot. At the subscription point I'll unsubscribe first and then subscribe, so a second open before any unpause still leaves exactly one handler. A test should open the dialogue twice, unpause, and check that CancelDialogue runs once. It should then unpause again and check that it does not run.